The expression panel user control hardcodes many string literals: the names of the window globals that pass field lists to the client script, their script template, the "ReadFormula" callback command, the "&" delimiter in the callback result, the "," field separator and the "Fields" property-name suffix. Most of these have to match other code exactly (the client script, the control that builds field lists), but today each is a loose copy, so a rename in one place can break the editor without any compile error. The control should take these values from the project's shared descriptor constants, and its behaviour and client output should stay exactly as they are now.

This control does three things that rely on agreed strings. In the render path it calls RegisterClientScriptBlock thirteen times, once per field set: inventory, customer, sales order and its lines, invoice and its lines, item class, project, project task, contract, contract item, contract detail and recurring item. Each call uses a key like "__inventoryFields" and the format "window.{0} = '{1}';", and the key name appears twice per call. In getExc_CallBack it compares the command name to "ReadFormula", starts the result with lblValidate.ClientID followed by "&", adds another "&" in the finally block, then splits on '&' and writes "Validation passed." when the second segment is empty. Elsewhere it splits the control's Parameters on ',', joins and resplits property values on ',', and picks properties whose names end in "Fields".

The trouble is that none of these literals is owned anywhere. The window names must match what the client script reads. The separator must match what the control uses when it builds its field strings, and that code already appends Constants.FieldsSeparator. A typo or rename in any copy fails silently at runtime. The descriptor already holds Constants.FieldsSeparator and the TALMETIAExpressionPanel group with FieldRegex, so that is where the rest of these values belong.

I'll add a JsKeys group under TALMETIAExpressionPanel with one key per field set and a Template, plus a CallBackReadFormula entry, a Parameters.And entry and a FieldsPostfix. I'll bring in the ObleTra.Descriptor namespace and a JsKeys alias so the thirteen calls stay readable. I could have folded the registrations into a loop over a key-to-value map. That would mean picking out the private fields by name or building a dictionary, which changes the structure more than this cleanup needs, so I'll keep the explicit calls. With the new using in place, MatchTableFields can drop its Descriptor. prefix, and the redundant parentheses around the match group values can go.

Some of this needs care. Each JsKeys value must equal the old literal exactly, including the leading double underscore. The contract detail key is "__contractDetailFields" while its local field is contractDetailsFields, so I must keep the key and not copy the variable name. The Template must keep the quote style and the trailing semicolon. Parameters.And goes through Convert.ToChar, so it has to be a single character or a char. FieldsSeparator is passed to Split and concatenated in Aggregate, so I'll check its type before relying on those overloads. It is probably a char, going by the other code. FieldsPostfix must stay "Fields", or the reflection filter will pick up a different set of properties.

In the control class that builds the field strings, AppendFormat is being given an interpolated string that is already formatted. If a name ever contains braces, AppendFormat would read them as a format and throw, so plain Append is the right call. Its module registration should also take the script path from AppJs, not a literal. I should still search the client script to confirm it reads these same global names.

A test should render the control and check that every registered block is byte-for-byte the same as before. It should invoke the ReadFormula callback on a valid and an invalid formula and check the clientId&…& layout and the "Validation passed." suffix. It should also confirm that the property reflection returns the same property set and that comma-separated Parameters split into the same report parameters.